Skill effects whose placement type is 4 (placed at the origin) only put part of their layers at the origin. For an effect with a start and an end layer, such as thunder_wide, or with front and back layers, such as dark_circle, the first layer appears at the origin. The end or back layer instead appears on the casting character. Every layer of an origin-placed effect should appear at the same origin point, so these effects look whole and line up. I also want a dev-scene test that proves this and stops it from regressing.

In the skill effect code, the main effect goes through the normal play path. The other two layers do not. The back layer, played only when layering is on, calls effect_back_.Play(chara_.Spine.GameObject). The end layer starts once effect_.Playing turns false, with effect_end_.Play(chara_.Spine.GameObject). Both pass the character's Spine object straight in, so they skip whatever decides where the effect goes. That is probably why they stay on the character even when the table says placement type 4.

The fix is to send both layers through PlayEffect, the same helper the main layer probably uses, so the placement type applies to all layers. The other option is to add a check for type 4 at each of those two call sites. That would copy placement logic into two more places, and the next new placement type would break again. One thing I still need to confirm is that PlayEffect handles the placement types that tie an effect to the character the same way as before, so that effects which are not type 4 keep working.

Nothing in the shipped data seems to use type 4 on these effects yet, so the test makes its own data. It copies the data directory into a temporary folder. In EFFSKILLLIST.tsv, it sets column index 2 to "4" on the SEF_THUNDER and SEF_DARK rows, then builds with DataSet.Build. It runs a GameRun against that build and opens the SoundDebugManager dev scene. It starts the hero and waits 30 frames. It then steps EffectPlayer forward four times to reach the thunder effect and plays it on HeroPlayer.

The test uses the "bolt" object's position as the origin and checks that the hero prefab clone is not at that position. Otherwise a wrong result could pass by chance if the origin and the character were in the same place. Next, it waits for "hit" to appear and checks it is at that same origin. It then waits for "hit" to disappear, so the next effect does not overlap. Two more steps forward reach dark_circle. The test waits until both "shadow" and "slash" exist at once and checks that each is at the origin. The bounded Until waits keep the test from hanging if a layer never appears.